Creating a new map from the ribbon stops once the user has picked a geography and a scenario. Nothing then happens with the worksheet cells the user has selected, so no map data is ever brought in. After a scenario is chosen, the selected cells should go through the data import. A successful import should leave the map with its data files.

Today newMapButton_Click runs the geography form and then the scenario form, and keeps the chosen type in _scenario. It never reads the worksheet, so the new map has geography and scenario but no data. The step I'm adding comes straight after the scenario form is disposed. If _scenario is still TypeScenario.NULL, the user backed out, and the handler must return before any import starts. Otherwise I take the application's current Selection through ExcelEventManager. I wrap it in the new Selection value object, which turns a single cell or a 2-D Value2 array into strings. Then I hand it to DataImp.getData with the geography and the scenario.

The current Selection might not be a Range, for example when a shape is selected. In that case the cast gives null and I pass null, which Selection turns into one empty cell. I copy dataImp.dataFiles onto the selection only when getData returns ErrorCodes.SUCCESS, so a cancelled or failed import leaves it null. The file needs usings for DataImport and the Excel interop. The tests should pin down Selection's conversion from non-zero-based arrays, and probably the handler's early return on NULL.